When a device's approval is withdrawn while its parameters are still being built, those parameters keep running and can show up again in the device's parameter set after it has been cleared. They should stop and stay gone. Separately, parsing a device's "KEY:value;" string is fragile: a string that repeats a key fails the whole parse, and the matching pattern handles multi-entry strings unreliably. A repeated key should keep its first value, and each entry should parse on its own.

On approval the code starts one task per param and does not await them, and each task adds its result straight to the DeviceParams property. On withdrawal it sets watchingParams to false and swaps in a new empty ConcurrentDictionary. Two things go wrong. The params already in the old set are never told to stop, so they keep running. Any task that finishes after the withdrawal adds to whatever DeviceParams is at that moment, which is the new empty set, so stale params come back. I'll set Active to false on every param in the current set before replacing it. I'll also capture DeviceParams in a local before starting the tasks, so late results land in the set they were built for, the one that was discarded. Guarding each add with watchingParams would still leave a gap between the check and the add, so it doesn't really fix this. A test should withdraw approval while builds are pending and check that DeviceParams stays empty and that the old params are inactive.

In the string parser, the pattern "(.*?)+:(.*?)+;" nests a quantifier inside a quantifier, and its wildcards can cross ':' and ';'. One match can therefore span several entries, and backtracking can blow up. I'll restrict the key to characters other than ':' and ';', and the value to characters other than ';'. A final entry with no ';' is still not matched, and the comment should say so. Add throws on a repeated key, so I'll use TryAdd, which keeps the first value. That probably needs a runtime where Dictionary has TryAdd, which is worth confirming. Tests should cover a string with several entries, a repeated key, and a trailing entry with no semicolon.